The dividend and patronage refund distribution test only checks the arithmetic. It builds the form directly, writes dividend ids into its private document fields, and calls the private processing routine. It never picks the documents the way a user does and never posts the result.

Posting is where members without a client category need checking, and that path is untested. I want the test to drive the screen as a user would: open it from the main menu, pick both computations by document number, press Process, then pick an unused journal voucher and post it. The test should check that the voucher is posted with balanced debits and credits.

Right now the test inserts two posted dividend rows with no document number. It creates frmDividendPatRef_Distribute2 with New inside a Using block and stores the new dividend ids in iddoc_num_dividend and iddoc_num_patref through SetField. So dividend ids sit in fields named for document numbers. It then calls ProcessDistribution with CallPrivate and checks the member's row and the row count copied into dsDistribute_Dividend2. None of this touches the pickers, the Process button or posting, so a failure in how the form resolves a chosen document, or in the journal voucher step, goes unnoticed.

To drive the real flow, each computation needs a doc_num row. For "DIVIDEND" and "PATRONAGE REFUND" I will insert a used doc_num, looking up iddoc_type by description. Each gets a number built from a unique code plus the first letter of the kind, so D or P. The dividend row then points at it through LAST_INSERT_ID(). Posting also needs an unused "JOURNAL VOUCHER" doc_num, which gets the bare code. Making the code unique keeps the search from matching numbers left by other tests. For the same reason I search the picker for the exact number rather than taking its first row.

I will open the form through MDIParent1's DitributeDividendPatrefToolStripMenuItem, spelled as it already is, and take the child from MdiChildren. Both select buttons open the same frmSelectDocumentUsed picker. For each one I register an OnDialog handler that loads the list, types the number into TextBoxSearch and clicks ButtonSelect. Then I click the button and Pump(200). The dialog watcher has to see the first picker closed before the second one opens, and the pump gives it that time. btnProcess replaces CallPrivate. The existing assertions stay: 150 for the member, less 15 retention and 20 damayan, giving 115, and two rows in the report table.

For posting I pick the journal voucher number with PickDocument of frmSelectDocumentUnused, click btnSelectDocument, then btnPostInterest. The members here have no client category, which is the case I want covered. Get_ClientCategory now returns an Integer and 0 when there is none, instead of an empty string. Every caller in the posting path still needs a look, so that none still compares the result with "" or treats it as text.

The test should pin down two things. First, a tran row joined to the voucher's doc_num exists with posted=1; if not, the assertion shows MessagesText() so a swallowed MsgBox is visible. Second, trandet for that tran sums to 190 in both debit and credit, which is 100 and 40 of dividend plus 50 of patronage refund. Checking both sides catches an unbalanced voucher, not just a missing one.

Because the form is an MDI child opened from the menu rather than created by the test, Using no longer fits. A Try/Finally that calls f.Close() keeps the form from leaking into later tests when an assertion fails part way.